The method that builds a request's approval status uses local names that do not match what they hold. The workflow step query is called `_suredurumu`, which is hard to read. In the advance-payment branch, the list of payment headers is called `izinBilgi` ("leave info"). In the personnel-file branch, the personnel-file record has that same name. Anyone reading this code is sent toward leave data that is not involved. Each variable should be named for what it actually contains, so the method can be read and maintained safely. Behaviour and responses must stay exactly as they are.

The method starts with a deferred query over `db.WEB_KULLANICISUREC` filtered by the stamp `damga`, held in `_suredurumu`. That query is counted, and its first row supplies `SurecComplate` and `WEB_SURECTANIM.SurecTip`. It is then either projected directly for a completed workflow or joined against `db.WEB_SURECROL` and group-joined back onto itself for an open one. After that, the request type picks a branch. The `TalepTurleri.Avans` branch loads all payment headers for the stamp, sums the other payments whose `_ODEMETARIHI` month matches the last one, and follows `_ISEGIRISCIKIS_KAYITDAMGA` to the employment and identity records. The personnel-file branch takes the first `PUB_OZLUKDOSYASI` record and the last `ORT_DOSYALAR` file, then follows the same chain.

The problem is only one of naming. `_suredurumu` is an unclear, underscore-prefixed name for what is really the set of workflow step rows for this stamp. `izinBilgi` appears in two sibling branches, and in neither does it hold leave information. In the first it is a list of payment headers. In the second it is a single personnel-file record. That name probably survived from copying the leave branch. It makes the month-sum expression especially confusing, because it reads as if leave records were being summed.

I'm going with plain renames: `surecAdimlari` for the step query, `odemeBasliklari` for the payment header list, and `ozlukDosyasi` for the single personnel-file record. The singular/plural choice follows what each variable holds. The code invites larger cleanups. The `FirstOrDefault()` call is repeated, as is `LastOrDefault()` inside the `Where` lambda, the payment list is fetched twice, and `SurecTip.Value` is dereferenced without a check. Touching any of those would change query count or failure behaviour. This task is strictly about readability, so I'm leaving the logic alone and keeping every expression identical apart from the identifier.

Scoping needs a check. Because the two `izinBilgi` declarations sit in separate `else if` blocks, reusing one name was legal. Giving them distinct names is equally legal. I need to confirm the new names don't collide with anything already in scope: `iseGirisCikis`, `kimlik`, `odeme`, `sum`, `ortDosyalar`, `data`, `displayedData`, and the lambda parameters `s` and `x`. They don't. The existing comments, including the "2->Ödeme Talebi" note, already describe the right things, so they stay as they are. Every use of the old names has to be replaced: the null/`Count()` guard, both `FirstOrDefault()` reads, the completed-workflow `Select`, both ends of the open-workflow `Join`/`GroupJoin`, the three uses inside the sum, and the employment lookups. A missed one would fail to compile rather than slip through silently.

These are all method-local variables, so nothing outside the method depends on them. The anonymous-type property names that go to the client, such as `SurecAdi` and `SurecTip`, come from the projections, not from the renamed locals, so the response shape is unchanged. Other controllers are getting the same kind of naming and magic-number cleanup alongside this, but this method needs no coordinated change.

A test should pin down that output is byte-for-byte the same as before. For a completed workflow, the listed steps should match. For an open workflow, every role ordered by `SurecRolID` should appear, with null approval fields where no step is recorded. For an Avans stamp, the month sum should exclude the last payment and compare only the month. For a personnel-file stamp, the last attached file and the resolved identity should be returned. Comparing serialized responses for fixed stamps before and after is probably the simplest way to confirm this.